When a short-running process exceeds its timeout, the TimeoutException is thrown but the child process may keep running, leaking orphaned processes. Cleanup of a process that never started or was already disposed can also throw unexpectedly. Timed-out processes should be terminated, and cleanup should never fail.

Right now, when the wait hits the timeout path, the code disposes `process` and throws the TimeoutException. Disposing only releases the handle; it does not stop the child. So a hung tool stays alive after the caller has already given up on it. I want to check `HasExited` on that path and call `Kill()` before `Dispose()`, so that the timeout actually ends the process. The other path that still has a live `process` object, the one the comment says is hit before RunShortProcess passes again, already does this kill-then-dispose, so the behaviour will match.

That cleanup block has its own weakness, though. `HasExited` throws InvalidOperationException when no process is associated with the object, for example when it was never started or was already disposed. I'll wrap the check and the kill in a try/catch for that exception and still dispose afterwards. Tests should pin down two things: a timed-out process is no longer running after the exception, and cleanup of an unstarted process does not throw.